When the provider sends the user back to the ExternalLogin endpoint with an error, such as access_denied, there is no check today that the endpoint passes it back to the client. The endpoint should redirect to the client's own redirect_uri and carry the error in the fragment. The test for the authorize endpoint needs to cover this case.

The test for the authorize endpoint checks two cases today. A foreign redirect_uri gets 400 with invalid_request, and the site's own root gets 401. It computes the root itself from SITE_URL with a fallback, which repeats what the Site helper already does for its HttpClient. I want a third case: the same request against our own root with error=access_denied added, and I expect a 302 whose Location is the root with #error=access_denied. The server-side behaviour probably needs a look too.

To assert a redirect, the helper cannot follow redirects on its own. So Site's HttpClient needs a handler with AllowAutoRedirect turned off, and Reply needs to expose the Location header. I will also make the root a public Site.Root, so the test compares against the same string the client uses, and drop the local copy. The test should pin both the status Found and the exact absolute URI, fragment included.